The `SaveInkWindowContent` closure stores its ink window in a public field named just `w`. The `Invoke` body that saves a screen's strokes and text reads it through `w.index`, `w.getStrokes` and `w.getText`. A one-letter name is hard to follow. The field and its constructor parameter should have a descriptive name. Saving must behave exactly as before.

Today `SaveInkWindowContent` holds `pars`, `globalTraceWriteLine`, `serializeInk`, `serializeTextItems` and an `InkWindowInfo w`. The constructor assigns all five. `Invoke` uses `w` for the trace message, for `inkFileName`/`textFileName`, and to fetch the strokes and text items it serializes. The only problem is readability. I'm renaming the field and the constructor parameter to `window` and keeping the `this.window = window` assignment pattern. Nothing else changes: the types, the order of saves and the file names all stay the same.

The same closure class appears in more than one place: one under an `#endif` block and another that uses qualified `InkWindow.InkWindowInfo`. Both declarations and the `Invoke` body that references the field have to change together, or the build breaks. Because the field is public, I'll still grep for any outside `.w` accesses and for constructor calls that pass arguments by name. The compiler should catch any I miss. No behavioural test is needed beyond confirming that the build succeeds and that saving still writes the same ink and text files for a given window index.